Two things go wrong in tutorial battle levels today. On endless level 11, being shot down by a gun enemy should leave the player at zero health without raising engine errors. After the last enemy is knocked down, the player should stop moving even if the stick is still held.

The existing J36 test knocks down Enemy1 and Enemy2 on level 3 and checks that the HUD is still there at 2.5 seconds and gone 0.6 seconds later. It never holds the stick during that window, so it cannot tell whether the player keeps walking while the level-complete delay runs. I want the player frozen once aliveCount reaches zero. The likely cause is that the movement code still reads input and sets the Animator's isMove after the last knockdown, but I still need to confirm where that happens. The test should hold the stick at "stick 1 0" through the wait and assert that isMove is false.

The endless level is a separate path. On level 11, dying probably runs the game-over or counting logic, which I'd guess assumes a finite enemy count and so errors out. That needs a look. To pin it, I'll make the GunEnemy fire and land bullets on the player four times after a 2.5 second warm-up, then assert that health is exactly 0 and that Engine.Errors is empty. It is numbered J35 so it sits ahead of J36.